When the 3100 form is run with an end date in the middle of a month, the report still lists that last, partly elapsed month and its amounts. For example, a period of 01/02/24 to 15/04/24 prints a 04/2024 row. The form should list only whole months, from the starting month up to the last month that is fully inside the period. The period header should keep showing the real end date, because a partial month does not belong among the reported monthly amounts.

Right now the month loop in the rf3100_3 program starts AV17Mes at AV5FecDesde. It keeps going while ResetTime(AV17Mes) is on or before ResetTime(AV3FecHasta) and AV18i is at most 12. The period starts on the first of a month, so AV17Mes is probably always a month start. That means any month whose first day falls on or before the end date gets a row, even when the end date is only the 15th. That is why April shows up for a period ending 15/04/24.

The smallest correct fix is to test the end of the candidate month and not its start: compare DateEndOfMonth(AV17Mes) against AV3FecHasta. A month is then printed only if it closes on or before the end date. An end date on the last day of a month still includes that month. February 2024 ends on the 29th, which DateEndOfMonth handles. The 12-iteration cap stays as it is. I could instead clamp AV3FecHasta back to the end of the previous month before the loop. But that variable probably also feeds the "Período" header, which should still show 15/04/24, so changing the loop condition keeps the header and the month rows separate.

In the tests I am moving the end date to 15/04/24. The test should check that the header reads "Período 01/02/24 - 15/04/24", that 03/2024 is still printed, that 04/2024 is absent, and that the Total row shows 50000.00. The Total is probably built from the same loop, so it should now exclude April. The version-2 "anterior" check in the same test uses the same end date, so its expected period string changes to 01/01/24 - 15/04/24 as well.